On the signals tab of the account form, the "Agregar / Grabar Señal" button does nothing. Editing a signal's fields, such as the restore time or the email flag, and clicking it should copy every edit box into the selected row, so that saving the account stores those values.

The form already has a routine, senalAFila, that copies the signal edit boxes into the chosen row of Grilla_senales, and another handler just above already calls it. btnAddFila, however, has no Click handler wired up. Pressing the button is a no-op, and the user's edits never reach the grid. Because saving reads from the grid, nothing reaches n_m_personalizada either. The simplest fix is a Handles btnAddFila.Click handler that delegates to senalAFila. Reimplementing the copy would risk it drifting from the existing path.

Edge cases such as having no row selected are left to however senalAFila already handles them; I haven't rechecked that. A test should open account 0001 and choose signal E401. It then sets txt_sen_trestablec to 7, checks chkemail, clicks btnAddFila, and saves. It should assert the success message and that n_m_personalizada holds TRestaura 7 and email 1 for that code.